Other scripts no longer compile against UIManager. UISkinProgress and UINoThanksHolder need the skin-progress holder, the interstitial-fail holder and the RV "no thanks" delay from it. The level-end code needs a single way to ask UIManager to show the revive or the end screen. The project should build again.

Right now UIManager keeps skinProgressCanvas as a serialized field but gives other scripts no accessor for it. It has no holder object for the interstitial-fail state and no setting for the RV holder delay. Its only screen switching is through separate methods such as GameToReviveCanvas and GameToEndCanvas. Callers elsewhere now go through UIManager.instance. UISkinProgress reads SkinProgressHolder and InterscFailHolder, and UINoThanksHolder waits for RvHolderCalltime. I need to expose these as read-only properties. For the two new values I'll add serialized fields, interscFailHolder and rvHolderCalltime, so they can be set in the inspector. SkinProgressHolder can just return the existing skinProgressCanvas.

The level-end code works in terms of a Screen value, so I'll add ShowUI(Screen). It routes Screen.Revive to GameToReviveCanvas and every other value to GameToEndCanvas. I'm not adding a new canvas path for each value, because UIManager already has these two transitions. I'll also add UIGroup as a thin alias, since callers probably use that name. The Screen name could clash with UnityEngine.Screen, so I need a using alias. Both new fields must be assigned in the scene, and the instance property that callers rely on still needs a look. A test should check that Revive opens the revive canvas and any other value opens the end canvas.